In the rule editor for label style rules, the "Label text:" caption next to the text box never appears. The selected rule's text also fails to load when the selection is set before the window is on screen. Editing label rules should show the caption and the rule's text every time.

Two places decide whether the form deals with label text by reading txtText.Visible. One is the constructor, which decides whether to add the "Label text:" caption. The other is the selection handler, which decides whether to copy the rule's Text property into txtText. In WinForms, the Visible getter returns true only when the control and all its parents are actually visible. Inside the constructor the form has not been shown yet, so the check is false and the caption is never added. The same happens to any selection change that fires before the form is shown, such as selecting the first rule during setup.

I'll test mRuleType == typeof(LabelStyleRule) directly. That is probably the same condition that sets txtText's visibility, and it does not depend on whether the form is on screen. Keeping the type check also keeps the Text property from being read on rule types that may not have one, where GetProperty would return null. A test should open the editor for label rules and check that the caption is present and the first rule's text is loaded. It should also check that other rule types get no caption and do not fail on selection.